When a player quits a Game Center multiplayer match, the other device only learns of it if it is still in its game scene. If it has already gone back to the main menu, the notice is lost and that player is never told their partner left. The quit notice should reach the other device wherever it is, in game or in the menu. An incoming "back to menu" message should also count as the other player leaving. Pings should not go out before there is a remote player to answer them. The empty message receivers should say why they are empty.

Right now `LeaveGame` in `MultiPlayerGC` calls `Send("DisconnectFromGameGC")`. `Send` always routes through `TestGCWithRPC.Instance.SendMessageToAllPeersWithString` with "GamePlayController" as the target object, so the message is delivered only to a GamePlayController. That object exists only in the game scene. If the peer has already gone back to the menu, nothing picks the message up, even though the menu has its own `MainMenuView.DisconnectFromGameGC` for this case. `Send` also decides between `message + "GC"` and the plain name based on its sync flag. Going through it for a message that must arrive under exactly this name adds a risk I don't need.

So for the quit I'll skip `Send` and call `SendMessageToAllPeersWithString("DisconnectFromGameGC", string.Empty, true)` directly, with no target object. Whichever receiver the peer has loaded, in-game or menu, then gets a method called `DisconnectFromGameGC`. I also thought about adding a second send aimed at the menu. That would need to know which scene the peer is in, which I can't know, so one untargeted message is simpler. I'll add a doc comment on `LeaveGame` that names the menu receiver, so the link isn't lost.

While I'm here, the peer may also announce it is leaving with a `BackToMenuGC` message. Nothing here handles that name, so I'll add `BackToMenuGC(byte[])` that calls `OnOtherPlayerLeft()`, the same as `DisconnectFromGameGC`. The ping in `Update` also fires as soon as `realtimeSinceStartup >= pingAt`, even before `OnLevelSetupReady` has made `remotePlayer`. Pinging a match with no remote player is meaningless, and whatever uses `lastResponse` should probably not start timing until there is a peer. I'll guard the ping on `remotePlayer` as well.

The receivers here are all `public virtual`. Dispatch works by method name, so `virtual` adds nothing. It only suggests that subclasses are meant to override these, which they shouldn't do. I'll make them plain `public` and do the same in `MultiPlayerVersus`, `MultiPlayerCOOPGC` and `MultiPlayerCOOPGCBeanstalk`. Before I do, I need to check that no subclass actually overrides any of them, or the build breaks. The empty receivers (`GodModeTimerGC`, `DiabloStartLaughingGC`, `ClearParticlesAndShowGC`) each get a one-line summary saying why they do nothing, so nobody later takes them for forgotten work. The region headings change too: one now names the messages this version sends under another name or not at all, and the handshake region says where the round's handshake lives. `using System` looks unused after this, so I'll remove it and see that the file still compiles.

One edge case: the quit now fires `OnOtherPlayerLeft` through `DisconnectFromGameGC` on a peer still in game. It could also arrive after that peer has started leaving on its own, so `OnOtherPlayerLeft` should cope with being called twice. That still needs a look. The untargeted send must also land cleanly on a menu that has no GamePlayController at all.

The test should go in the existing multiplayer flow in `MpTests`, after the stun check. Press `buttonQuitYes` in the pause menu. Then wait until the peer log shows a frame whose kind is "D" and whose name field is "\nDisconnectFromGameGC\n". That confirms the message went out with no target object. Finally wait until `Application.loadedLevel` is 0, so the quitting side really returns to the menu.